The language enum used by the dictionary (Slovnik) has had its Czech value renamed to a Czech spelling, and the accounting-month type enum was renamed in the same way. The two dictionary CSV export routines still use the old Czech member name, so the project no longer builds. Both exports should compile again and keep producing exactly the same output as before: only Czech entries whose text contains nothing but allowed characters, written as quoted CSV rows of text and translation.

Both export routines load the whole Slovnik table with ToList and filter it in memory. They keep a row only if its Jazyk is the Czech member and every character of Text is in allowedChars. Each kept row becomes a quoted pair with newlines stripped and quotes doubled. The lists are written to two different hard-coded paths. The only thing that breaks is the member name: the Czech value of Slovnik.JazykEnum no longer goes by Cestina, so that comparison probably fails to resolve in both places.

I could add an alias member named Cestina that has the same value, or compare against the underlying integer. An alias would leave two names for one value, and that would quietly undo the rename. An integer literal would hide which language is meant. So I will point both comparisons at the renamed member and leave the filter, formatting and paths as they are. The accounting code has the same kind of rename from AktualnyMesic to the new month-type name, which suggests this is a project-wide renaming. Other references to the old names probably still need to be found.

One edge case needs a check. If the persistence layer stores the enum by name and not by number, existing rows would stop matching the Czech value after the rename. I have to check how Jazyk is mapped. A test should run the export against a small fixed dataset and check that only Czech rows come out. Rows with a disallowed character should be dropped. Quotes should be doubled and newlines removed, the same as before.